The time formatter in TimeMeter names its parameter and locals after "fastestLap", even though it formats any time value. Its third field is called milliseconds but holds hundredths, and it is held in a float. The names should say what the values are, so the code is easy to read and reuse. Output must not change.

GetTimeString takes a float in seconds. It floors the value to whole seconds, splits that into minutes and seconds with division and modulo by 60, and takes the fraction times 100, floored, as the third field. The names are the trouble. Everything is prefixed "fastestLap", which ties a general formatter to one caller. The third value is labelled milliseconds but holds hundredths of a second. It also sits in a float, though it comes from FloorToInt. I'm renaming the parameter to time and the locals to totalSeconds, minutes, seconds and hundredths. I'm also making hundredths an int.

The format string "{0:00}:{1:00}:{2:00}" stays as it is. With an int instead of a whole-number float, "00" should give the same text. So a test should check that known inputs produce the same strings as before, for example a value just over a minute, and one with a fraction near .99. I'm doing the same kind of renaming in the MainMenuEvents slider handlers, where a lap-count value was called "vol".